When a domain object's property setter gets a value that fails its facet check (for example NmRepeatMsgIndicationEnabled or NmSynchronizationPointEnabled given something that is not a valid boolean), and the object is not yet attached under any referrable ancestor, the setter throws a NullReferenceException. It should report the pattern-constraint message to the validator and still store the value, as it does for attached objects.

In these setters, DomainClassHelpers.CheckBooleanFacets runs first. When it fails, the setter builds the element path for the validator message from GetAncestor<IAutosarReferrableObject>().ElementPath + "/.../". For a freshly built object that has no parent, the lookup probably returns null. Dereferencing ElementPath then throws before SubmitMessage is called, so the field assignment afterwards is never reached. The comments around these setters say an invalid value is reported and still stored, so that a faulty file can be read. The throw breaks exactly that.

The smallest fix is to use ?.ElementPath. A null path concatenated in C# is treated as empty, so the message still goes out with just "/.../" as its location. I prefer this to skipping the message or adding an explicit null branch, because the failure still reaches the validator and nothing changes for objects that are attached. The same pattern is repeated across many generated setters (MessageId, Inplace, Category, ConstrLevel, AutoStart and others), so every one needs the same edit. A test should pin down that setting an invalid value on an orphaned object submits one pattern-constraint message, does not throw, and leaves the property holding the new value.